The multiscripts layout box (prescripts and postscripts around a base) still talks to the old element model. When it has no font from its base, it builds its fallback font spec from the element's font size and its context resources, not from its weight and the parser root. It also casts its script children to the old node type. It needs to follow the element model the other renderers use, so that fallback fonts pick the right weight and scripts get laid out at all.

Today, when the base box gives no font, the multiscripts box builds a MathFontSpec from Element.MathVariant, Element.FontSize, Element.FontStyle, Element.FontFamily and Element.Context.Resources, then resolves it through context.ResolveElement with code 49. Size sits in the slot where the other renderers now pass FontWeight, and the font source is the resources, not Element.Parser.Root. The enclosing-box, fraction and symbol boxes all move to the weight-and-parser-root form, so I give the same arguments here. That way a bold multiscript falls back to the same face as its siblings.

The prescript and postscript loops take pairs (index, index + 1) as sub and sup and cast each with "as MathNode". If the script lists now hold ElementBase objects, as the enclosing box's Contents loop suggests, that cast probably gives null. FormatChild would then get nothing, and sub.Width or sup.Width would probably fail. Switching the cast to ElementBase matches what FormatChild is given elsewhere. I leave the column-width and max height bookkeeping alone. Still to check: that FormatChild accepts ElementBase and that the script collections are typed that way. A test should lay out a multiscript with a prescript pair, a postscript pair and a base without a font. It should check that both script columns get real widths and that the fallback font follows the element's weight.